Some local variables in the CMS processing code have names like `internal2`, `asn1KeyWrapper2` and `infoGenerator2`. They say nothing about what the variables hold. Anyone reading how the certificate match is unpacked, or how the sender is added as an extra recipient, has to trace each one back to work out its role. I'd like these variables renamed so each name states its purpose: the internal certificate, and the sender's key wrapper and recipient info generator. This is a readability cleanup only, with no change in behaviour.

Where the code unpacks the `CertificatesMatch` from `CertificateMatcher.GetBestMatch`, the external side gets a clear name, `external`. The private side is called `internal2`, probably because `internal` is a C# keyword and the author added a digit to dodge it. In the encryption path, when `senderCertificate` is set and `Globals.AddSenderToEncryption` is true, the code builds a second `Asn1KeyWrapper` and a second `KeyTransRecipientInfoGenerator`. These are named `asn1KeyWrapper2` and `infoGenerator2`. The "2" only says "another one" and hides that they exist to add the sender as a recipient.

I'll rename them to `internalCertificate`, `senderKeyWrapper` and `senderInfoGenerator`. A verbatim `@internal` would also dodge the keyword, but it reads worse and still doesn't say it is a certificate. Both renames stay inside their blocks, so nothing outside them needs updating. The `internalCertificate` name fits inside the method body; I should still check that no field or parameter of that name in the class would be shadowed or clash. Everything else stays the same: the `Logger.Debug` messages, `ToCertificateObject()`, and the `AddRecipientInfoGenerator` call.

Since behaviour doesn't change, no new test is needed. The existing tests should still cover two things: that decryption picks the matched internal certificate, and that with `AddSenderToEncryption` enabled the envelope holds a recipient info for the sender that decrypts to the same content key. They should pass unchanged.